One test in JobTests runs the Windows-style paths it builds through a Unix helper before handing them to File.WriteAllText, File.ReadAllBytes and File.Exists. No other file access in the test does this. The test should use the same path form as the rest of the suite so its file checks point at the same locations the installer uses.

In this test the setup writes a stale EasyTax.bak under sDir & "\db". Install(sDir) then runs, and the test asserts that Sys\EasyTax.exe now holds newExe and that the .bak is gone. Those file reads and writes pass their paths through Unix(...). WaitForRun and Serve take the raw path or URL instead. If Unix rewrites backslashes into something else, the test may seed and check a different file from the one Install works on. The file-existence assertion could then pass or fail for the wrong reason. I'm removing the wrapper at these call sites so every path stays in the form sDir & "\...". I'm not changing the installer itself.

The Unix helper may still have other callers, so that needs a look before deciding whether it can go. Alongside this, PumpUntil in MainDriver becomes Private, which suggests some cleanup of the test helpers. Any caller outside that class probably needs checking. After the edit the test should still show two things: the stale backup is deleted, and the exe is replaced byte-for-byte with newExe.